Opening the employee list for an account breaks: instead of showing that account's employees in the grid, the form probably fails with a data-binding error, or at least shows no rows. The grid should list the rows loaded for the selected account.

After setting the caption, the form loads the detail rows with EmpAccess.GetDetailTable1 for the current MA_DM. It then wraps the result in a BindingSource with CurrentTable as the data source and CurrentTable.TableName as the data member. A data member makes sense when the source is a DataSet, where it picks a table. Here the source is the DataTable itself, so a non-empty member is probably read as a property or relation on the table's rows. No such member exists, so the BindingSource likely throws that it cannot find the DataMember, or binds to nothing. The only case that works today is probably when TableName is empty.

I'll pass string.Empty as the data member so the BindingSource binds to the table's own rows. I'm keeping the BindingSource rather than assigning the DataTable straight to gcNhanVien.DataSource, because other code may rely on its currency. The CellEnter and CellDoubleClick handlers are unaffected. A test should open the form for an account whose table has a non-empty TableName and check that the grid shows its rows without an exception.